A customer record stores the company but has no field for the customer's web site. There is also no one consistent way to show a customer who has both a contact name and a company. Pages end up formatting it differently, and they print stray parentheses or blanks when one part is missing.

Right now the customer class in Pos.Shared carries Company next to Lang and IdReferrer, with nothing for a web site. Any display of "who is this customer" has to put the contact and the company together itself. I'll add a WebSite string property next to Company. I'll also add a static NameAndCompany(company, contact) that trims both parts. If the company is blank it returns the contact, or "" when the contact is null. If only the contact is blank it returns the company. Otherwise it returns "contact (company)".

I'm making it static and taking the raw strings, not making it an instance property. That way callers holding only loose values, like import rows or report queries, can use the same rule. Whitespace-only input has to count as blank, so trimming comes before the emptiness checks. Tests should cover each branch: both present, company only, contact only, both null, and padded whitespace. Persistence and the admin pages probably need WebSite wired in too, and that still needs a look.